Creating a user story from a template through the host fails: the provider cannot read the request's DocParameters or the story's submitted values, so the template story's documentation never reaches the new story. It should be copied across, heading, summary and index intact.

The provider keeps the request object and the userstories document's parameters in `dynamic` variables and reads them with string indexers. For `formsubmittedvalues`, the cast to `IDictionary<string,object>` is lost at once, because the result lands in a `dynamic`. The runtime binder then resolves the indexer against the concrete object, not the interface. When the host builds the request from posted JSON, those objects are probably `ExpandoObject`s. Their dictionary indexer exists only as an explicit interface implementation, so a dynamic `["DocParameters"]` or `["userstoryid"]` probably throws at runtime.

Typing both variables as `IDictionary<string, dynamic>` makes the compiler bind the indexer through the interface. The values stay dynamic, so the existing Int64 conversions and the `List<DocParameter>` assignment are untouched. I still need to check that `doc.Parameters` converts implicitly to that type. A host-level test should post a template id and a new story id, then assert that the template's documentation row appears under the new story with the same heading, summary and index.